The print helpers that draw text, lines, rectangles and circles create a new font, brush or pen on every call and never release them. The native drawing resources pile up until the garbage collector gets to them. This matters more now that the event statistics sheet can run over several pages, because each print job makes many more of these calls. Each helper should release what it creates as soon as it has finished drawing. The printed output must stay exactly as it is today: the same positions, sizes, colours and line widths.

Today `ZeichneText` builds a `Font` from "Arial", the given size and style. It measures the text with it and works out `newPosX`/`newPosY`, then passes it to `DrawString` along with a `SolidBrush` created inline. `ZeichneLinie`, `ZeichneRechteck` and `ZeichneKreis` each create a `Pen` inline from `stiftFarbe` and `stiftBreite * pageWidthFaktor`. None of these objects is disposed. They all wrap native GDI+ handles, so every call leaves handles behind until finalization. The statistics printout probably calls these helpers once per row, and it now spreads its rows over as many pages as it needs. That makes the leak grow with the size of the event. It is worth fixing here, where every printout's drawing goes through.

The simplest fix is to give each object a name and a using declaration, so it is disposed when the method returns. I considered caching pens and brushes instead, for example static ones, or the built-in `Pens`/`Brushes` sets. The helpers take arbitrary colours, scaled widths, font sizes and styles, so a cache would need keys, a lifetime, and thought about being shared across print jobs. That is more machinery than the problem calls for. Creating a GDI+ object per call is cheap compared with leaking it. Using declarations need C# 8 or later, so I still need to check the project's language version; a block `using` is the fallback if it is older.

The font is the one case where timing matters. It is used for measuring near the top of `ZeichneText` and again in `DrawString` at the end. A using declaration keeps it alive for the whole method, so both uses see a valid font, and it also covers any early exit. The brush and pens are only used in the single draw call that follows their creation, so disposing them at method end is safe. The drawing arguments stay exactly as they are, including the pen width that uses only the width factor and the text measured wrapped to `pageWidth` but drawn at a point. The output does not change. Other drawing code in the project may create GDI+ objects the same way, and that still needs a look.

A test could call each helper on a `Graphics` taken from a bitmap, wrapped in `PrintPageEventArgs`. It should check that the pixels match a reference rendering made before the change, which shows the output is unchanged. It should also check that calling the helpers many times in a loop completes without errors or running out of resources.